The privacy sanitizer misses Bluetooth addresses inside Windows device paths such as "BTHENUM\7&1&0&AABBCCDDEEFF_C", especially once they are JSON-escaped in the event logs. It also misses user names in escaped Windows paths. These logs must not leak device addresses or user names, but GUID parts and our stable identifiers need to stay readable.

Today `BluetoothAddress` matches either six colon- or dash-separated octets, or a bare run of twelve hex digits between word boundaries. In "&AABBCCDDEEFF_C" the underscore after the digits is a word character, so the boundary fails. In JSON output the "&" becomes "\u0026", so the digit "6" sits right before the address and there is no boundary there either. "Dev_aabbccddeeff" fails for the same reason. At the same time the bare twelve-digit branch is too broad: it hits the last segment of a GUID and could hit hex inside stable identifiers. So I anchor the bare form to what comes before it instead. It must follow "&", "_", "\", "#" or a literal "\u0026", and no further hex digit may follow. A GUID's last segment comes after a dash, so it is left alone.

`UserFolder` has a similar gap. JSON doubles backslashes, so "\\Users\\alice" no longer fits a single-backslash pattern. Allowing one or more backslashes on each side fixes that. The log test should write a device path with a trailing "_C" plus a `StableIdentifier` value. It should then check that no "AABBCC" survives and that the identifier is still present.